The sound-manager code has casts that do nothing, such as casting an array's Length to int and wrapping an already-typed volume-type expression in a cast. They clutter the code and trigger redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

Right now the loop that clears bEstaPrecargado casts TEntradaFli.s_aInfoFli.Length to int, but Length is already int. When a saved stream is restored, the conditional that picks eVolType from sValues is wrapped in a cast to OriginalGame.VolumeType. If CPreferencias.GetVolumeType already returns that enum, the cast is redundant. The literal 0 in the other branch converts implicitly to any enum, so the conditional already has the enum type. I still need to confirm that return type. If it returns an int, dropping the cast will not compile. I am removing the casts rather than suppressing the warning, because the casts say nothing the types don't already say. The same cleanup applies in CHabitaculo, where the (uint) around GetRandUnsigned conditionals and the (int)-1 literals are redundant.

The edge case is an old save with no volume name. Its sNameAndType splits into a single element and must still fall back to volume type 0. A test should restore such a save and check that PlayLoop gets type 0. It should also check that every s_aInfoFli entry is cleared on init.